The Active Directory data manager cannot be resolved when the directory is handed over under the name "context", because its constructor expects a differently named argument. It should accept the directory under that name so it can be created like the other data managers.

The Active Directory DataManager takes a UnitOfWorkFactory and a PrincipalContext named principalContext. It builds the database CacheManager, then the directory CacheManager from it and the context, which starts the directory load at once. Whatever resolves data managers probably passes the directory as a named argument "context". Argument matching by name then fails on principalContext, so the manager never gets built. Renaming the parameter to context fixes this at the source. The alternative is a special case in the resolver for this one type, which is a worse choice.

Callers that pass arguments by position are not affected. Any C# caller that uses the named argument principalContext: will break, though, and I still need to search for those. The XML doc should say the directory is supplied as "context". A test should resolve the Active Directory data manager with the directory supplied as "context" and check that it builds without error.